The block spawning code is hard to read. Its start-up loop uses names like `block1` and `num` that say nothing about their purpose. Its update and selection paths are cluttered with casts that add nothing: widening to double, casting an int to float, and casting game-mode enums to int before comparing them. Clean this code up so it reads plainly, as part of a wider tidy-up of similar noise elsewhere. The spawn, placement, removal and selection behaviour must stay the same.

When the spawner starts, it clears `_blocks` and runs a loop. Each pass spawns a block, gives it a position, and advances an x cursor. The first block is placed at minus its own length, and each later block is butted against the previous one. The loop stops once the last block's right edge is at or past the spawner's x. The distance from the last block's right edge to the spawner is passed into `SpawnNextBlock` as its `delta`. The names don't show any of this. `block1` is really the most recently placed block, and `num` is exactly the value the callee calls `delta`. Renaming them to `lastBlock` and `delta` makes the loop explain itself. I keep the assignment inside the while condition as it is, because the first pass relies on `delta` starting at 0 while `lastBlock` is still null.

Elsewhere the casts are noise. In the update, the far-left removal check widens position and length to double and compares against a 9.0 offset from `worldNearLeft`. Doing that in float with `9f` changes nothing that matters for world coordinates. The same goes for the `x < 0f` check before spawning at the far right. `Random.Range(0, 100)` returns an int, which converts to float implicitly, so the explicit cast can go. The game-mode gate compares `_inGameMode` and `Game.inst.mode` as ints. C# compares enums directly, so the int casts are only needed if the two fields have different enum types. I believe they share one, but I still need to confirm that so the comparison compiles and keeps its ordering.

Nothing outside this file has to change for it. To test it, I want to pin down the existing behaviour. The initial layout should put the first block at negative length, place each next block flush with the one before, and end with the last right edge at or beyond the spawner. A block should be removed only once its right edge is more than 9 units left of `worldNearLeft`. Blocks whose game mode is above the current mode should never be picked.